Two failures on the direction-finder device screen are currently swallowed. Opening the correction table from CorrTable runs in an async void method with no error handling, so an exception while checking support or initialising the window escapes. Writing parameters silently ends on any FailException other than the read-only passport-mode one. The user should see an error message in both cases rather than nothing, so they know the action failed.

CorrTable is async void. It awaits CalibTableHelper.IsSupportCalibrationDataSource and then either initialises and shows CalTableWindowViewModel or calls UploadFile. Nothing catches an exception there. In an async void method that exception goes to the synchronization context instead of to a caller, so at best it is lost and at worst it brings the app down. I will wrap the whole body, including the UploadFile branch, in a try/catch on Exception and show it with IWindowManager.ShowError, using "Ошибка" as the title and ex.Message as the text. That matches how errors are already surfaced elsewhere. I'm not making the method return Task, because it is probably bound as a UI action and the signature change could ripple out.

In the write path, the FailException catch only reports UrbResult_PasportOnlyReadMode_Error. Every other result code is caught and dropped, and the comment describes exactly that. Because this catch is more specific, those failures never reach the general Exception handler after it. I'll add an else branch that shows "Ошибка записи параметров" with a general direction-finder write message, and I'll update the comment to match. The passport-mode message stays as it is.

Tests should cover three cases: CorrTable shows an error when the support check or Init throws, a non-passport FailException during the write gives the general error, and the passport-mode code still gives its specific text.